The falloff mapping for this survivor's bullet attacks decides "no falloff" by casting the configured `BulletFalloff` value to an integer and checking it against 0. This only works if `None` happens to sit at position zero in the enum. The check should compare against the named `None` value, so that reordering the enum or adding entries cannot silently change a skill's falloff.

In the bullet-attack prefix, `falloffModel` comes from a chained conditional. First it checks whether `(int)ConfigManager.Get<SurvivorSettings.BulletFalloff>(p.Skill.Falloff) == 0` and maps that to `BulletAttack.FalloffModel.None`. Then it compares the same setting with `SurvivorSettings.BulletFalloff.Buckshot` to pick `Buckshot`. Anything else becomes `DefaultBullet`. The Buckshot branch already compares enum to enum, but the None branch leans on the underlying number. Probably this behaves correctly today. Still, it is inconsistent, and it would break quietly if the enum's order or explicit values ever changed.

I'll make the first branch compare against `SurvivorSettings.BulletFalloff.None`, so both branches read the same way and the mapping no longer depends on the numbers. I'm keeping the ternary chain rather than rewriting it as a switch, to keep the edit small. The procCoefficient and gauss range logic stay as they are. I still need to confirm that `None` exists in that enum under that name. A test should check that each of `None`, `Buckshot`, and the remaining value maps to its matching `FalloffModel`.